Creating a mailbox over SSH is sometimes reported as successful when it actually failed. This happens when the script's "mailbox already exists" message carries extra whitespace such as a trailing newline, or when the command exits non-zero without writing to stderr. Both cases should be reported as failures.

Right now the method compares `result.Result` exactly against "Почтовый ящик уже существует", and the comment already admits the weakness. Shell output almost always ends with a newline, so the duplicate check probably never matches in practice. The second check only looks at whether `result.Error` is non-empty and never reads `result.ExitStatus`. A script that fails quietly with a non-zero status therefore falls through to the success path. I'll trim `answer` before comparing, null-safely, since `Result` may be null. I'll also treat `ExitStatus != 0` as failure alongside non-empty stderr.

I'm deliberately not switching to a substring or "contains" match. That would be looser than needed and could misfire on other output. Trimming covers the realistic case. Both comments need rewording to describe the new behaviour. Tests should check three things: "Почтовый ящик уже существует\n" returns false; a non-zero exit with empty stderr returns false; and a zero exit with empty stderr and normal output still succeeds.